The guess-who style game test only checks that cards turn down once a question is answered. It never checks that a card cannot be turned before any question is asked. The test should cover that guard too, and it should turn cards the way a player clicks them.

Right now the test finds the 20 `CharInfo` cards under `Characters`, checks the sprite name of card 7, and goes straight into the question loop. In that loop it turns cards with `Click(cards[c])`. That helper acts on the component directly, so it skips the path-based clicking that the `Do("click ...")` command uses. Nothing checks that the board refuses a card turn before the first question. A regression there would slip through.

Before the loop I will click `Characters/C3`, then try clicking `Characters/C3/char`. I will assert that `Do` returns "cannot click" for that path and that `NextTurn` is not shown. Inside the loop I will replace `Click(cards[c])` with a `Do` click on `Characters/<card name>/char`. That way both the refused case and the allowed case go through the same clickable child. The name-based path relies on the cards being named like `C3`, which probably still needs checking for all 20 cards.